On the production-site screen, the sixth product grid (F04_Grid_Sehin_N_S_6) behaves like a plain grid. Pressing Delete does not clear the selection, entering the grid does not make it the active grid, the input length limit is not applied while editing, and line breaks are not stripped from edited text. The cell colouring is not reset after an edit, and left clicks and scrolling during an edit get none of their special handling. The code for all of this exists but never runs. The grid should behave like the other grids on the screen, so data entered there stays consistent.

The form already has a full set of handlers for F04_Grid_Sehin_N_S_6: AfterEdit, BeforeEdit, BeforeScroll, Enter, KeyDownEvent, Leave, MouseDownEvent and ValidateEdit. Each has the right signature for its event. AfterEdit resets the inner colouring through CLS_03_グリット属性.Grid_属性変更. BeforeEdit sets tb1.MaxLength from EcoItemInfo.G_Site_Len.Data.Haibun. Enter calls Active_Grid_No_Set(6). KeyDown handles the Delete key, Leave checks F04_IsSelected_Col, and ValidateEdit removes vbCrLf from the editor text. None of the declarations has a Handles clause, so as far as I can tell nothing connects them to the grid, and the symptoms match: the grid acts as if none of this code existed.

Other parts of this form and the sibling user controls connect their events with Handles. For example, F03_Button_Cancel_製造サイト_Click handles F03_Button_Cancel_製造サイト.Click, and F03_サイト消耗Grid_KeyDownEvent handles F03_サイト消耗Grid.KeyDown. So the fix most in keeping with the codebase is to add Handles F04_Grid_Sehin_N_S_6.<Event> to each of these eight subs. I could instead call AddHandler from the load routine. That would split the wiring across two places, and a load routine that runs again (the cancel button calls F03_製造サイト用_Load) could attach the handlers a second time. Handles is fixed at compile time and avoids that.

Handles only compiles if F04_Grid_Sehin_N_S_6 is declared WithEvents, so I need to check the designer declaration. I also have to search the project for any AddHandler on this grid. If one exists somewhere, adding Handles would make the handlers run twice. For KeyDown that means clearing twice, and for ValidateEdit it means replacing text twice. Either would be mostly harmless, but AfterEdit and BeforeScroll have side effects that should happen once. The handler names must stay as they are, because other code may call them directly.

Some edge cases become live once these handlers run. ValidateEdit reads F04_Grid_Sehin_N_S_6.Editor.Text with no check for Nothing. I need to confirm that ValidateEdit always has an editor for this grid; that is probably true, given that BeforeEdit assigns tb1. BeforeScroll compares OldRange and NewRange only when F04_Grid_製品一覧 or this grid has an active editor, so ordinary scrolling is unaffected. MouseDown acts only on left clicks, as its comment says. Leave exits early when F04_IsSelected_Col reports a selected column. These rules now take effect for this grid for the first time, so users will notice the change in behaviour, and it is intended.

Nothing else in this file should need to change. The same missing-wiring pattern may affect the other numbered grids or other event subs in the sibling controls, and a quick scan for Private Sub ..._Event declarations with no Handles clause is worthwhile. I will keep this change limited to grid 6 unless that scan turns up real gaps.

A test should check that each of the eight events reaches its handler exactly once. Editing a cell should apply the MaxLength limit and strip the line breaks. Pressing Delete over a selection should clear it. Focusing the grid should set the active grid to 6. After an edit the colouring should be reset to "無色Center". A right click should leave the line-insert buttons and the selections unchanged.